On a first start, when no language is saved, the game takes the device language. If the loaded localization table has no strings for that language, for example German or Chinese, the game shows missing text. It should fall back to English.

Right now, on a first start, Localization casts Application.systemLanguage to LocLang. It falls back to DefLang only when that value is not a defined enum member. So a language that exists in the enum, such as LocLang.de, but has no column in the loaded table is still selected, and lookups come back empty. The real question is whether the table provides the language, not whether the enum knows it. I'll test langs.ContainsKey(selectable) instead of Enum.IsDefined. Undefined values can't be keys either, so the old case is still covered. I'll place the check just after the system-language block, which probably also guards a saved choice the table lacks. That needs a look.

The test should clear the PlayerPrefsKey and set the device language to German and then to Chinese. After each Load it should assert enus; the enus expectation probably relies on DefLang being English. It then resets the device language to English so later cases aren't affected.